When the scanner finds a listed hijack address in Firefox's history database, restoring it does not work. The item should be removed from the history and all other visited pages kept. The restore should also report whether anything was actually removed. Without this, the flagged history entry stays in place after the user asks for it to be undone.

Right now SetBackBrowserSetting treats every found item as text in a text file. It reads the whole file at BrowserSettings.sFilePath, replaces sFoundItem with sGoodData (an empty string when the signature gives none), writes the file back, and returns true. For Firefox's history that file is an SQLite database. A plain string replace on its bytes can damage the database, or it can leave the URL row in place and still report success. The fix is to detect when sFilePath ends with the Firefox database path (cEnumsAll.cConstants.FirefoxDatabasePath, checked case-insensitively). In that case I open it with System.Data.SQLite and run a parameterized DELETE on moz_places where url equals the found item. The method returns true only when at least one row was deleted. Every other file keeps the existing text-replace path.

I want an exact url match rather than a LIKE. The test history holds a hijack entry next to a normal page, so a broad pattern could also delete legitimate rows. This needs a reference to System.Data.SQLite. The test should build a places.sqlite containing the listed address and a normal page, run the restore, and assert that only the normal page's url remains.